In the Model Data window, the pipe input grid's column headings are meant to read on two lines, for example "Length" over "Units". Today the header row is not sized to hold both lines, so only part of each heading shows, and the columns and data rows are not fitted to their text either. The header row should be tall enough to show both lines in full, with columns and rows fitted to their contents, so users can read what each column holds.

The routines in INPUTMOD that fill the Model Data grid add rows and write each pipe's cells, but once filling is done nothing resizes the grid. So the header row, whose headings such as "Length Units" are written to break over two lines, keeps whatever height it had and cuts off one of the lines. I mean to call the existing SizeGridGeneric(Grid, 10, 0, True) at the end of each fill path: after the WritePipeRow loop, after the loop that sets RowData, and after the per-junction loop once its rows are colored, inside the loop that encloses it. Reusing the shared sizer keeps this grid consistent with the others rather than hand-setting RowHeight(0). I am relying on the final True argument making it fit the header row to its lines. That needs a check in SizeGridGeneric, along with what 10 and 0 stand for.

The test should pin down what the user sees, not just the call. After BuildModelDataLine it checks that RowHeight(0) falls between two and three times Grid.Font.Height. A height alone does not prove the text wraps, so it also copies the "Length Units" header cell from the screen and checks that dark pixels (brightness under 0.4) appear in both the top half and the bottom half. It skips a border band on each edge. It needs the form active and a refresh before the copy, or the screen may not show the grid yet.